The payroll deduction validation checks only that the combined sum of deduction amounts matches a total. A document with the right total but the wrong split between withheld taxes (type 002) and other deductions still passes. Each subtotal should be checked against its own declared attribute.

Right now the loop adds each deduction's Importe to d2 when TipoDeduccion is "002" and to d1 otherwise. It then only checks that d2+d1 equals d3. So if TotalOtrasDeducciones and TotalImpuestosRetenidos are swapped, or an amount is shifted between them, the check still passes as long as the total agrees. The rule I need is that each group sums to its own attribute. I'll compare d1 with nom5.Deduc_TotalOtrasDeducciones and d2 with nom5.Deduc_TotalImpuestosRetenidos, and keep the existing error message. Checking the sum against the two attributes added together would still miss a swap, so I'm not doing that.

The later check still applies: when there is no 002 deduction, TotalImpuestosRetenidos must be zero. d3 may now be unused, or used elsewhere, so that needs a look. The comparisons use exact equality, so the declared values have to match the summed amounts without rounding slack. Tests should cover three cases: a correct split is accepted, a swapped split with the same total is rejected, and a wrong TotalOtrasDeducciones alone is rejected.